Every add/edit dialog in the app, including the add-user form, hand-builds the same thing: a column of labels, a column of inputs at pixel offsets, OK and Cancel buttons, the fixed-dialog window settings, and an OK handler that shows a message and cancels the close when input is bad. This is copied across the staff, service-kind, percentage and user forms, and they drift apart in spacing and behaviour. I want these dialogs to share one layout and one validation flow, so they look and act alike and new dialogs are cheap to add. The user form's fields, defaults and checks must stay as they are.

Right now UserAdd derives straight from Form and builds everything by hand in InitializeComponent. It adds labels at x 40 and y 23 + i·30, has a local Box helper that puts 150-wide text boxes at x 120 and y 20 + row·30, and builds the sex combo separately at a fixed point with "男"/"女" and index 0. It places "设置权限", "确定" and "取消" as buttons along y 300. Then it sets AcceptButton, CancelButton, the font autoscale values, a 320×345 client size, FixedDialog, no maximise box, no taskbar entry, screen centring and the title "添加用户". Validation lives in buttonOk_Click. It rejects an empty user name, or an empty password when textBoxPassWord is enabled, and it rejects a base pay that double.TryParse cannot read after Communal.StringReplace. Each failure shows a MessageBox, sets DialogResult to None and, for the pay, focuses the box.

AddStaff, AddServiceKindForm and AddStaffPercentageForm carry near-identical copies of this scaffolding. So the real need is a shared base, InputForm, and not a cleanup of UserAdd alone. I could keep the local Box helper in each file and only pull out the window settings, but that leaves the label/row arithmetic, the OK/Cancel wiring and the "show message, cancel close" dance duplicated. Moving all of it into the base is what makes the forms consistent.

In UserAdd the rows become Row(n, label) for the text fields and Choice(3, "性别", "男", "女") for the sex combo. The rights button goes through the Row overload that takes a control, so it sits in row 9 under a "权限" label instead of floating beside OK. SetDialog takes the title and dimensions. The base presumably owns OK and Cancel, so the buttonOk and buttonCancel fields and their layout go away, and so does System.Drawing. The validation becomes an override of CheckInput that returns false through Fail(message). The base's OK handling then has to keep the dialog open. I need to confirm it sets DialogResult to None on false, because that is the behaviour the old handler relied on.

There are edge cases to keep. The password check must still honour textBoxPassWord.Enabled, since after SetUserInfo the form edits an existing user and the password is not changed. The base pay default of "0" stays. Parsing must stay consistent: IsNumber and Number have to apply the same normalisation Communal.StringReplace did. If they don't, getUser could throw on text that CheckInput accepted, or reject input that used to pass. The old code focused textBoxBasePay on a bad number. Whether the base focuses the offending box needs a look, and it probably should so that behaviour isn't lost. The old check order is kept by writing the number test as IsNumber(textBoxBasePay) || Fail(...) after the name/password check.

Besides this file, the other dialogs move onto the same base in the same way. Any caller that referenced buttonOk, or assumed the old client size, would need checking. I expect callers only use ShowDialog, getUser and SetUserInfo, but that is worth a search. buttonRight_Click and its rights list are untouched.

Tests should pin the validation contract. An empty user name, or an empty password while it is enabled, keeps the dialog open with "用户名和密码不能为空". A disabled password with an empty value is accepted. A non-numeric base pay keeps it open with "底薪必须是有效的数字". Valid input closes with OK, and getUser returns the parsed base pay and sex index + 1. A check that all nine fields plus the rights button exist with their labels and that sex defaults to "男" would guard the layout move.